When a session expires, the user should be asked for their password again, but two paths miss it. Under Mono the 401 from web service calls goes unrecognised. The data-access helper (GetDataSet and similar) only logs failures. Both should prompt for re-authentication like other server calls.

HandleError logs the exception through talvilixLogger. For a WebException with status ProtocolError, it calls OnAuthenticationError on the app override only when the lowercased message contains "401: unauthorized". Mono's SOAP client leaves the status code out of the message, so an expired session there goes down the generic error path. The WebException still carries the response, so I'll also accept the case where Response, cast as HttpWebResponse, has StatusCode Unauthorized. The null-conditional cast covers a missing Response and a non-HTTP response. I'm keeping the message check so existing runtimes behave exactly as they do now.

The other class's LogError writes the same "Web Service Failure" entry directly and never prompts. To share the logic, HandleError needs to go from private to internal, and that LogError should call it. Its returned next-action is probably ignored there, which I should confirm with the callers. A test should build a ProtocolError WebException whose message lacks "401" but whose response is 401, and check that OnAuthenticationError is reached.